The spin-up after a click never ends when the maximum swing speed is set to a value that is not a whole number. The speed reaches the maximum and stays there, and the slow-down never starts. Any maximum set in the inspector should end the rise and start the decrease.

Each frame, the rising coroutine moves ObjectRotationController.AnimationSpeed toward SwingMaxSpeed with Mathf.SmoothDamp. It stops only when Mathf.Round of the speed equals SwingMaxSpeed, and then it starts DecreaseSpeed. A rounded value is always a whole number. If SwingMaxSpeed is a fractional float, which it probably is, the test can never pass. The loop then runs forever and the decrease never happens. Rounding also breaks ties in a way that is easy to misread, so even the comment's "about 4.5" is fuzzy.

I will replace the rounding with a distance test: the rise ends when the absolute difference between the speed and SwingMaxSpeed is under 0.5. For whole-number maximums such as the default 5, this keeps the same window, just above 4.5 from below, so current setups behave as before. I am not tightening the tolerance, because SmoothDamp only nears the target slowly and a small window would delay the switch. I will update the comment to describe the new test. A test should check that a fractional maximum such as 5.3 starts DecreaseSpeed, and that the default 5 still hands off once the speed passes 4.5.